When a ReportInspectorate is built with the full constructor, its ReportInspectorateExcel collection starts out null, while one built with the parameterless constructor gets an empty collection. Any code that enumerates or adds report data rows on a fully constructed report then fails. Both ways of constructing the entity should produce a usable, empty collection.

Right now the parameterless ReportInspectorate constructor is the only place where _reportInspectorateExcel is created as an empty HashSet. The full constructor takes Inspectorate_Id, ReportRegister_Id, ReportDate, the name fields and the navigation objects, and it assigns each one through a property setter, but it never creates the collection. An instance built that way has ReportInspectorateExcel null until something sets it. The setter accepts null, so nothing fixes this later. Callers that use the full constructor and then touch the data rows probably end up with a null reference.

I want the full constructor to chain to the parameterless one with : this(), and I don't want to copy the HashSet creation into it. That keeps the collection set up in one place, and any future default added to the parameterless constructor will apply to both paths. The chained call runs before the full constructor's property assignments, so those setters still raise their change notifications and normalise the names as before. The collection is simply already present when they run. The doc comments on the parameterless constructor and on _reportInspectorateExcel say the parameterless constructor is the only one that creates the collection, so they need rewording. A test should build a ReportInspectorate with the full constructor and check that ReportInspectorateExcel is non-null and empty.